The auto-filter column headers and their tests are unreliable. Clicking a header's drop-down button does not always toggle the filter list, because the button's hit area is not measured against the header as it is drawn. Asking for the list while it is already open rebuilds it. The UI tests also interfere with one another when they run at the same time. I want header clicks to toggle the list reliably, tests that pin down how the header's filter choice survives `ResetFilter`, and a suite that passes every run.

In `DataGridView_ColumnHeaderMouseClick`, the header cell checks the click point against `DropDownButtonBounds` built from the cell's own `Size`. For a column header that size may not match what is on screen, so I will build the bounds from the size of `DataGridView.GetCellDisplayRectangle(ColumnIndex, -1, false)`. `ShowDropDownList` only returns early when there is no grid. A second call while the list is open runs `EndEdit`, `PopulateFilters` and clears the items again, so it should also return when `dropDownShowing` is already set. The click handler still toggles between hide and show, so a second click closes the list rather than reopening it.

The filter test currently clears the filter by choosing "所有" in column 0's list. That does not test what `ResetFilter` does with the header's choice. I will call `ResetFilter` on the message column's header while the list still holds its filter and check that "考号重复" stays selected. Then I will clear `sheets.All.Filters`, call `FilterChange`, reset again, and check that the selection falls back to "所有". To keep the final count of 4 rows, the test ends by choosing "所有" on column 2. In the context-menu test I will add two `MouseUpCell` calls on the same cell and assert that the menu's `Tag` is null afterwards. This pins down that clicks alternate between opening the menu and only releasing it.

These tests drive real windows and message boxes within one process, and they share the library's data file. Some tests answer any message box the process shows. Parallel runs can therefore disturb each other, so I will turn off parallelization for the whole assembly. I will also put `ExcelTests` in its own non-parallel collection.